Callers of FighterManager's GetUnlockLevel and LoadSkill currently have to pass every argument, even when the value is almost always the same: zero for the unlock value, and non-passive for skills. Those arguments should be optional so that common calls stay short and read clearly.

Right now GetUnlockLevel takes _initialRank, _type and _value with no defaults, and LoadSkill requires both _skillScriptableObjectName and the _passive flag. Inside LoadSkill, _passive only decides which path gets built. So a caller loading an ordinary active skill still has to spell out false, and unlock lookups that don't care about a value still have to pass 0. Giving _value a default of 0 and _passive a default of false covers those cases without changing what either method does when callers pass the arguments explicitly. I prefer this to adding overloads, because overloads would duplicate the signatures and could make binding ambiguous.

Both methods keep MethodImplOptions.NoInlining, which is fine. Default values are baked in at the call site when code compiles, so other assemblies or reflection-based callers probably still need a look. The call sites that this makes simpler sit in other files and still compile without being updated. A test should check that LoadSkill(name) resolves the same path as LoadSkill(name, false), and that GetUnlockLevel without a value matches passing 0.